The check that decides whether a logged machine is still connected never matches. Machine IDs hold the computer name, a 4-digit session ID and then the IP address, but the check assumes the session digits come last. Machines on the network should be recognised from their logged IDs, and short IDs should not crash the check.

Right now, for each row the code takes `LogMachineID` and looks at its last four characters. If they are digits, it cuts them off and compares what is left with the computer name from `alComputers[i]`. The ID is probably built as name, then 4-digit session, then IP (that order needs a check against `ExecuteSpWithParamaters`). If so, the last four characters are part of the IP, so the comparison almost never lines up and `Connected` stays false. There is a second fault: an ID shorter than four characters makes `Substring(Length - 4, 4)` throw.

I will stop working from the end of the ID and work from the computer name instead. A row matches if the ID equals the name exactly. It also matches if the ID starts with the name under ordinal comparison, is at least four characters longer than the name, and has four digits right after the name. The length check keeps `Substring` in range, and the exact-equality branch still accepts bare names. I also read `alComputers[i]` once into a local.

Tests should cover four cases: name plus session plus IP matches; an exact name matches; a different name does not; very short IDs do not throw.